Questions built through the constructor lose their calculation values. A, B and C stay at zero unless a host packet later fills them in. Calculation questions made locally therefore show wrong numbers in the text and expect the wrong answer. The constructor should keep the values it is given.

The constructor takes aName, bName, cName, qCalcOrder, qRightAnswer, qTopic and, judging by the names in scope, A, B and C as well. It copies the names and the other fields onto the instance but never assigns this.A, this.B or this.C. Those fields stay at their default of zero. The doc comment says they are set from the host packet, so the host path probably worked. Anything built directly through the constructor, though, gives a calculation question whose B and C in the text are zero and whose right answer A is zero too.

The fix is to assign the three fields next to the qCalcOrder assignment, under the CALC marker. I also update the summary so it says the values come from both the constructor and the host packet. I should check whether other files pass real values for these arguments or placeholders. A test should build a calculation question through the constructor and check that A, B and C match the arguments.